The graph and detail-panel code in this form is hard to read and maintain. It has a misspelled field for the plot height, several computed values that are never used, cryptic local names (numbered temporaries in the deviation calculation, "park", "mjTrack", "streamClosed") and a redundant double upper-casing in the export header. The Y-axis label builder also assumes exactly ten rows instead of following the grid's row count, so the labels would not match the grid if that count ever changed. Please tidy this up without changing what is drawn, exported or shown today.

The drawing path computes graphWidth and a field spelled grapgHeight from the plot corners and later uses both to clip the regression line to the plot area. The typo is harmless at runtime but keeps spreading wherever the height is used, so I rename it to graphHeight at its declaration, its assignment and its use in the clip rectangle. Since it is a private field, any remaining use elsewhere in the class would stop compiling, so I will still search the class for the old spelling.

Several values are computed and then dropped. The scaling code works out a diff between roundMax and roundMin and never reads it. drawGrid begins with xRatio and yRatio, which nothing uses. The regression-line routine builds po, pMax and pov from convertFromCartesianCoordinatesToScreen and never draws with them. These only add noise and suggest relationships that do not exist, and as far as I can tell the conversion has no side effects, so removing them should not change any output. I will still confirm that it really is a pure coordinate conversion before removing the calls.

getLabels is the one place where behaviour could genuinely differ. It divides the value span by a literal 10, allocates 11 strings, fills the bottom slot at index 10 when the span is zero, and runs its format and duplicate-check loops over fixed counts. Meanwhile drawGrid iterates from 0 to numRow and indexes the returned array. The two are consistent only while numRow happens to be 10, which is probably its current value. Deriving the increment, array size, zero-span slot and loop bounds from numRow keeps today's labels identical in that case and stops them drifting from the grid if the row count changes. I prefer this to leaving the literals with a comment, because the coupling is real and the compiler cannot catch it. One edge case is that numRow must be at least 1 or the division breaks, but that already applies to the grid itself.

The rest is renaming for clarity. In drawGrid, Result becomes labels. In the regression routine, the local called min is actually the line's value at maxT, so I call it valueAtMaxT. In the export, streamClosed becomes writer, and the duplicated ToUpper call goes away, since upper-casing twice gives the same header. In the tree builder, park becomes siteNode and mjTrack becomes trackNode. In updateTree, the two found nodes become leftLimitNode and rightLimitNode. The node keys "ll" and "rl" stay exactly as they are because updateTree looks them up with Find.

In the deviation routine, the numbered temporaries _2, _1, _3 and _4 get descriptive names, ending in var for the sample variance. The formula itself, the check that treats a non-positive variance as zero deviation, and the square root all stay the same. Using var as an identifier is legal in C# because it is a contextual keyword, though I might choose a different name if it reads oddly.

To test this, I would pin down that getLabels with numRow equal to 10 returns the same eleven strings as before, both for a normal span and for a zero span, where only the last entry is filled. I would also check that the duplicate-driven format widening still ends up in the same place. A variant with a different numRow should return numRow plus one labels in descending order. For the export, the header line and the four-decimal value lines should be byte-for-byte unchanged. The deviation result for a small known sample, including a constant series that yields zero, should also match.